Error messages shown to users get mangled. "服务端返回错误，code=…" never becomes the friendly "请求失败，请稍后重试。" text, and ordinary words like "code" in normal sentences get eaten. Only real error-code labels should be removed, and prose should read intact.

Today the cleanup strips any "错误码", "错误代码", "code" or "errcode" label with an optional separator and the token after it. It runs before the rule that turns "服务端返回错误，code=…" into "请求失败，请稍后重试。". So the general rule removes "code=…" first, and the friendly rule can no longer match. Because the separator is optional, a phrase like "the code sent" also loses "code sent". With no leading word boundary, words that merely contain "code" followed by more letters can be cut too.

I'll run the friendly replacement first, while its full pattern is still intact. After that, the general strip will require one of the separators ":", "：", "=" or "-", so only labelled codes such as "code: 123" or "错误码：E1" disappear. The TW-id removal stays where it is. A test should check three things: the server-error sentence becomes the friendly text, a labelled code is still stripped, and "the code sent" survives unchanged.